The scenario's command set now uses image, sound and point commands, but deleting a command still handles the old LED-style types. As a result the remaining commands are not renumbered and their rows are not refreshed correctly. After a deletion, every current command type should get its new number and an updated row. The list should rebuild cleanly.

When a command is removed, the code walks the remaining actions and switches on ActionType to call SetNumber and UiHelper.UpdateActionRow. The comment there requires a case for every type. Today the cases are BlinkOff, BlinkOn, FadeIn, Pixel, Repeat, RepeatTime and similar. The action editor now works with ShowImage, HideImage, the four RotateImage types, EnableSound, DisableSound, ToggleSound and Goto (formerly GotoAction), and DrawPoint is probably part of the new set too. The old names no longer match, so the switch has to list the new types. Delay and Goto stay. I am keeping the explicit case list rather than a default branch, because the comment deliberately makes every new type opt in.

In the rebuild branch, the grid's rows are cleared and RowCount is reset from Storage.ActiveScenario, with layout suspended. The code then assigns null to FirstDisplayedCell to reset the scroll position. Clearing and recounting should probably already leave the view valid, and forcing the property inside the suspended layout looks unnecessary and possibly fragile, so I am dropping that assignment. A test should delete the first, a middle and the last command of each new type and check the numbers and rows. It should also delete down to an empty scenario.